Some small string helpers carry throwaway temporaries: a local that is built up and then returned, and a decoded string that is stored only to be returned. This clutter makes simple code harder to read. Tidy them up without changing any output.

`Bytes2HexString` starts from an empty string, appends `strTable[bytes >> 4]`, then returns that plus `strTable[bytes & 0xF]`. The two `GetStringUtf8NoBom` overloads put the `Encoding.UTF8.GetString` result in `str` and return it at once. None of these locals does any work. I want each method to return its expression directly, the same way I'm dropping redundant temporaries and `Vector3`-to-`Vector2` casts in the UI code.

The one real risk is in `Bytes2HexString`. The empty-string seed forces string concatenation. Joining the two table entries directly keeps that meaning only if `strTable` holds strings. If it were a `char` array or a plain string, the two `char`s would add as numbers. So I need to check its declaration. The UTF-8 overloads pass the same arguments as before, so their index and length handling is unchanged.

A test should pin down that 0x3C gives "3C", plus the 0x00 and 0xFF edges, and that both UTF-8 overloads decode the right slice.